After a save and load, objects come back at the wrong depth. Their Z position ends up equal to their Y position, which breaks layering and placement for anything that isn't at z equal to y. Saved levels should restore each object's full local position. Loading should also release the save file even if reading it fails, so later saves and loads aren't blocked.

In the save loop, each object's localPosition.x and .y go into arrayOfPositionsX and arrayOfPositionsY. But arrayOfPositionsZ is also filled from localPosition.y, which looks like a copy-paste slip. Every saved Z is really the Y value, so whatever restores positions from arrayOfPositionsZ puts objects at the wrong depth. The fix is to read localPosition.z there. Files already saved still hold the wrong Z values, and this can't repair them. Only new saves come out right.

On the load side, the FileStream from File.Open is closed by hand with fs.Close() after bf.Deserialize. If Deserialize throws, for example on a corrupt or incompatible file with LevelDataBinder in play, Close never runs and the handle stays open. That can make a later save to the same pathName fail. Declaring the stream with using disposes it on every exit path. I'm leaving the explicit Close alone, because disposing an already closed stream is harmless. The using declaration needs a C# 8 compiler, which the project's Unity version should be checked for. A test should save an object whose z differs from its y, reload it, and assert that z round-trips.